When the action schedule changes, the queue rows redraw, but the displayed counts and the heading on the clear control keep their old values. They should update together with the queue whenever it changes. Otherwise users see wrong numbers and a misleading clear label.

Today the constructor of ActionScheduleViewModel subscribes to studio.Schedule.Changed and raises a property change for Rows only. Its comment says this is enough because Rows is rebuilt on every read. That holds for Rows, but CollapsedCount, Count and ClearHeading probably also derive from the same schedule on read. Nothing notifies the view about them, so bindings to them stay stale until something else happens to refresh them.

The smallest fix is to raise change notifications for those three alongside Rows in the same handler, and to update the comment to match. I'd rather do that than cache the values and set them explicitly, since the getters already compute from the queue. I still need to check whether any other property reads the schedule and needs to be raised too. A test should subscribe to PropertyChanged, trigger a schedule change, and assert that all four names are raised.